The rules controller no longer builds against the current ActivityType enumeration. The activity-type members it refers to for web service calls, external XML processing and local rule execution are now called ServiceCallRuleActivity, XMLRuleActivity, EntityRuleActivity and OpenRuleActivity. Until the controller uses these names, the rule set editing screens cannot be compiled or shipped. The behaviour must not change: service endpoint lists still appear for service-call activities, and validation still requires an endpoint, valid output XML or an assembly type for the matching activity kinds. Unused using directives in the file should also be cleaned up.

Right now the controller branches on ActivityType in three places. In the rule set view action it checks whether any entry in ruleActivityDefinitions has the web service type, and if so it loads service endpoints into ViewData["ServiceEndpoints"]. In the add-activity action it builds a SelectListItem list of endpoints when activityType is the web service kind. In the validation switch over activityDefinition.ActivityType, the external XML case checks ServiceOutputXML and returns e_ValidXml. The web service case checks ServiceEndpointId and returns e_ServiceEndpoindInvalid. The two local-rule cases share a check on AssemblyType and return e_AssemblyTypeName.

The enum members these branches use, WebServiceActivity, ExternalXmlProcessingActivity, LocalRuleConditionActivity and ExecuteLocalRuleActivity, no longer match the enumeration the code compiles against. I map them across by meaning. Web service becomes ServiceCallRuleActivity, external XML becomes XMLRuleActivity, and the two local-rule kinds become EntityRuleActivity and OpenRuleActivity. Those last two fall through to the same assembly-type check, so which of them matches which old name has no effect on behaviour. I could wrap the old names in aliases or constants instead, but that leaves two vocabularies for the same values. Using the enum members directly is simpler and keeps the switch readable.

No logic should change. The null guard on ruleActivityDefinitions stays, and the Any predicate, error resources and endpoint lookups stay as they are. The web service type appears in three places, so I need to rename every one of them. If any is missed, it either fails to compile, or, if a stale name still exists somewhere, it silently stops showing endpoints. I will also drop the NorbeVex.ChartBuilder.Models and TormeLia.Utils usings. They look unused in this file, and the build will confirm that. Views or scripts that compare activity types by name or numeric value probably need a look too, because renamed members could break string comparisons elsewhere.

Tests should pin down three things. A rule set with a service-call activity gets ServiceEndpoints populated and one without it does not. Adding a service-call activity produces the endpoint select list. Validation returns e_ServiceEndpoindInvalid for a service-call activity with no endpoint, e_ValidXml for an XML activity with empty output XML, and e_AssemblyTypeName for both entity and open rule activities missing an assembly type.